The dungeon-cleared check in GDSExpressionFunc carries casts that add nothing: a uint cast on a value already read as unsigned 32-bit, and a byte cast on the rank literal. They clutter the code. Tidy them up so it reads plainly, without changing how clear status is evaluated.

The function reads the dungeon id from the first argument with GetValueU32, casts it to uint, and passes it to GetDungeonState. It then takes rank 1 via SearchRank((byte)1) and returns true if that rank's IsClearedOnce is set. GetValueU32 probably already returns uint, given its name, so that cast is a no-op. SearchRank probably takes a byte, and C# converts an in-range constant int literal like 1 to byte implicitly, so the (byte) cast is also redundant. I still need to confirm both signatures, and check that SearchRank has no overload that an int argument would pick instead.

I'll drop both casts and leave the logic alone: the argc guard, the null checks on ds and rank, and the rank-1-only rule. No other code needs to change. A test should show that a dungeon with rank 1 cleared once returns true, and that an unknown id or an uncleared rank returns false, the same as before.